The drive-information class is called MelroNor. The name is unclear and says nothing about what the class holds: a share's capacity, used and free space, percentages, and disk block size. Parameters and locals that hold it are already named myDriveInfo or di, so readers have to map between the two names. Give it a name that says it describes a drive, and use that name everywhere, so the duplicate-file scan, directory-size results, explorer tree nodes and report tag replacement all read consistently.

Right now the duplicate-files scan builds a MelroNor from each Share. When calculateSizeOnDisk is set, it calls ScanBlockSize(Dats). It then passes BlockSize to both Recurse passes, with a GC.Collect after each. Elsewhere, callers already name the variable myDriveInfo even though its type is MelroNor. Examples are the ReplaceTags and DirectoryTreeNode parameters. So the mismatch is in the type name, not in how it is used. I'll rename the type to MyDriveInfo instead of adding an alias or wrapper, because a second name would only add to the confusion. The behaviour stays the same: the same constructor from Share, the same ScanBlockSize and BlockSize calls, and the same two-pass Recurse.

The rename touches many files. These include the DirectorySizeResultItem field and constructor, its Update comment, the deserializing constructor that builds the object from a BinaryReader, SerializeToPacket, the tree nodes, the share-picker form and its LINQ ordering on Share, and ReplaceTags. The packet format should not change, because only identifiers change. A build across the whole solution should catch any reference I miss. A round-trip serialization test of DirectorySizeResultItem would confirm the wire layout still matches.